Converting between model points and a named coordinate system is unclear about units. Reported coordinates come out in the report's units, but going the other way, from coordinates in a system back to a model point, only gives the right place when the report is in feet. Both directions should use the report's units, so values a user reads from a report can be fed straight back in.

Today `GetReportedCoordinates` passes `Location`, which is in model feet, to `CoordGetter`. It then multiplies the result by `ConversionFactor` and rounds to `Precision`. So `CoordGetter` works in feet. Any caller that hands it report-unit coordinates with toModel true probably gets a model point off by the conversion factor, unless the report is in feet. I want one contract: values go in and come out in the report's units. The coordinate system's own transform works in feet, so the provider's `CoordGetter` in the other file divides by `FieldPoint.ConversionFactor` first, transforms, and multiplies back. `GetReportedCoordinates` then scales `Location` first, passes that through, and rounds afterwards. If the getter returns null, it falls back to the scaled point.

I prefer this to making every caller scale around the getter. The rule then lives in one place, and the doc comments on both sides can state it. The default `_modelCoordinates` is the identity, so it behaves the same in any units. A zero `ConversionFactor` would now divide by zero in the provider, so that still needs a look. Every other caller of `CoordGetter` needs checking too, because any that pass feet are now wrong.

A test should show two things. First, with a system set, reported coordinates match the old values. Second, passing reported coordinates back with toModel true gives `Location` times the factor, within float tolerance, for a factor other than one.